When the mount stops answering while a refraction update is due, the refraction timer lets the mount error escape and the driver process ends. The update should instead stay pending, so it is sent on a later tick once the mount is back, and the driver keeps running.

Today RefractionUpdateTimerCallback reads the refraction file, builds the pressure and temperature commands, and sends them under operation_lock, with only a finally that releases the lock. If the mount is unreachable or rejects the command, a DriverException leaves the timer thread and nothing catches it, so it ends the process. The same gap exists in the pulse-guide residual timer. I am adding a catch for DriverException around the send, with no action inside it. I am not adding a general catch-all, because other faults should still show up. Then last_refraction_pending keeps its true value and a later tick retries. The file reader catches only IOException right now, so a file the user may not read escapes the same way. It should return false too.

The test starts a rig with refraction_update_time=0, stops the mock mount, and writes a line timestamped a few seconds ahead. It then calls the private static callback by reflection and asserts that last_refraction_pending is still true.